Code that holds a product account only through its interface (IProductAccount) cannot read or set the GL account strings, the effective and revenue-recognition dates, the revenue-recognition method, or the taxable flag. The concrete class already has these values. Callers need them through the interface so they don't have to cast to the implementation.

Today the interface exposes only a few members: the begin-date and order-exists checks and OnProductPropertyChange. The concrete product-account class already has public properties for the account strings (ARAccountString, DiscountAccountString, WriteOffAccountString and the rest), EffectiveBeginDate, EffectiveEndDate, RevenueRecogDate, RevenueRecogMethodCode and its string form, and TaxableFlag. None of these are tied to the interface, so a caller holding the interface type cannot reach them.

I'll declare them on the interface with the same names and types as the class, and add Implements clauses on the class properties so each binds to the interface member. Other business interfaces, such as the advertising schedule and product relation, probably need the same treatment. I'll check any other implementers of this interface, because each one must now supply all the new members. A test should set each property through the interface and read it back through the class. It should also confirm that an unset TaxableFlag reads False and an unset date reads as the default Date.